In ExpressionList, some locals carry opaque names. The insertion index is called St and the item removed by TakeAt is called i, which reads like a loop counter. Readers have to work out what each one holds. They should get descriptive names, with no change in behaviour, to match the naming cleanup in the related collection classes.

Today the ExpressionList method that copies items into AChildren stores CountChildFieldsOfType(typeof(ExpressionList)) in a variable named St. It then walks from Count - 1 down to 0 and inserts each item at that one index, so they end up in forward order after the child fields. TakeAt keeps Items[Index] in a local called i, removes it, and returns it. Neither name says what it holds, and i is especially misleading because it also serves as the real loop counter in the method above. I'm renaming St to position and the TakeAt local to item. That fits the sibling classes, where names like e, l and ew are becoming name, index and element.

This is purely a rename, so the insertion order, the reverse loop and the remove-then-return sequence stay exactly as they are. Nothing outside the method bodies refers to these locals. The public signature of TakeAt keeps its Index parameter, so callers need no changes. Existing tests should still pass. If any test is worth adding, it should check that the items land in forward order after the child fields, and that TakeAt returns the element it removed.